When a player replays a location and picks Expert difficulty (value 2), the Console's Hint control should stop being interactive once the game starts. Expert is meant to be played without help, and the difficulty setting should actually take the hint away rather than only being stored.

The replay flow starts from continuing at Loc_05, confirming the replay, and stepping through the Difficulty window with Next before pressing Start. Before Start, the Hint control on the Console is interactive. Once Start is pressed at the third level, the stored PLAYER/Difficulty should read 2 and the hint should go dead. I probably need the code that applies the chosen difficulty to also switch off the Console's Hint interactivity. It has to be driven by the Difficulty value itself, not by the location, so that any later start at Expert behaves the same. Whether lower levels leave the hint alone still needs a look.

The test should pin three things. First, that Hint is interactive before Start, so the test measures a change and not a default. Second, that the registry holds 2 after Start. Third, that interfaceInteractive is false after Start. The short waits give the window transitions time to finish. Other Console tests and a ConsoleType check around the Loc_06 portal are being added alongside this; I'll keep this test focused on the hint alone.